The two option words at items 171 and 172 go by misleading names. A100Pat1Select and A200Pat3Select suggest A1/A3 pattern selectors, and one file reads them by the bare numbers 171 and 172. Everything that touches these words should use names that say they are option 1 and option 2, so readers stop misreading what A1Flag and A2Flag load.

In this file, the display path swaps in the source data. It then loads _task.A1Flag.IntData and _task.A2Flag.IntData from DataRD under the keys A100Pat1Select and A200Pat3Select before ParaCheck runs, and it reloads them the same way after DataRD is restored. The comments already call these the option bits that MoziShow tests. The constant names, though, read like pattern or loopback selectors, like the neighbouring A300LoopbackSelect. Elsewhere the comparison routine uses the raw numbers 171 and 172 in OneItemRead and in every GetDicKey lookup. The option dialog uses the misleading names too.

I'm renaming the constants in EItem to Option1 and Option2 and keeping the values 171 and 172. Keeping the old names and adding aliases would leave two spellings for the same item. Every user has to move over: this file's two load sites, the dialog's SetBits/GetBits lookups, and the comparison routine's literals. OneItemRead and GetDicKey probably accept the ushort constant where they took an int literal, but that still needs a check. The keys stay the same, so behaviour should not change. A test should pin that the flags and the match result (eAvailable) are identical for the same data.